The singleton accessor on Main is misspelled as Sington, and ModeInfo has the same typo in GetSington. Every caller has to repeat the misspelling, which is confusing and easy to get wrong. The accessors should be spelled Singleton and GetSingleton, and the project should build and behave exactly as it does now.

Main exposes its lazily created instance through a static method named Sington. ItemBuyButton calls it when it looks up data by Key in the game data and when BuyYes checks and deducts coins. Garage, CarParkGameRule, the test helpers and the scene setup script call it too. ModeInfo.GetSington has the same misspelling. This is purely a naming fix. I'm renaming rather than adding a correctly spelled alias next to the old name, because an alias would keep two spellings in circulation, and nothing outside the project should depend on the old name.

The rename has to reach every call site at once or the build breaks. That means all the Main.Sington calls, including nested ones such as GetNowLevelData(GetUserData().nowlevel), and the ModeInfo.GetSington calls. I still need a project-wide search for any remaining references, including ones in strings or reflection, which the compiler won't catch. Behavior must not change: the money comparisons and deductions stay the same. The existing tests, such as the GameTest setup and the win-flow script, should compile and pass unchanged apart from the new name.